The codebase has many redundant casts, such as explicit double conversions where the compiler already promotes the value, which clutter the arithmetic and trigger analyzer warnings. In the tile-layout calculation, the extra cast on TileCount should go without changing how many rows are chosen.

TilesPerRow is computed as the grid's height-to-width ratio times 1.7 times TileCount, then square-rooted and rounded. TileCount is cast to double first. The comment gives 400 by 300 as 0.75, so the ratio is probably already floating point. Either way, multiplying by the literal 1.7 makes the left side a double before TileCount is applied. C# then promotes TileCount implicitly, so the cast adds nothing. I am dropping it as part of the same sweep that removes needless casts elsewhere, such as on microns, screen bounds, page sizes and timer intervals.

The order of operations stays the same, so the result should be identical. That includes the documented cases: 8 tiles in a 400 by 300 grid gives about 10.2, whose root rounds to 3, and the comment says 6 tiles gives 2. I am not touching the ratio division itself. A test should check that these inputs still give the same TilesPerRow values.